The space body for the home planet is still called "Ground" in the terrain source, while the rocket code now reasons about Earth as a destination alongside the moon and Mars. "Ground" is also easily confused with terrain ground, for example in the baked figure-ground columns and the canyon ground cuts. The home body should be named Earth everywhere so the terrain checks and the rocket and sky code use the same name. The terrain source should also expose the canyon venue cut rectangles under the same corner names it uses internally, and read them reliably at any time.

The terrain source gates several overrides on the body under a column. In the height lookup, the baked figure-ground columns are keyed on even coordinates, so both columns of a pair share one entry, and they apply only where `_world.SpaceBodyAt(x, z)` is the home body. The figure pad and the run strip fall back to the original height whenever the body is something else. The canyon shaping loop skips sampled cells that are not on the home body. All three compare against `SpaceBody.Ground`. The enum member is becoming `SpaceBody.Earth`, which the rocket steering, navigation-target and sky code already use, so these comparisons have to move with it or the file will not build. I am doing a straight rename and not keeping `Ground` as an alias. Two names for one body would leave every later reader wondering whether they mean different things. Nothing about the conditions changes: the same negations, the same `PartsLayoutVersion` gates and the same even-coordinate snapping.

The other thing I am touching is `CanyonVenueGroundCuts`. Today it is a get-only auto-property initialised from `CanyonVenueCuts`, and its tuple elements are named StartX, StartZ, EndX and EndZ. I want its element names to match the underlying list, which are probably X0, Z0, X1 and Z1. That way callers see one vocabulary for these rectangles. I also want it expression-bodied so it returns `CanyonVenueCuts` each time it is read and does not copy it once during static initialisation. The class is partial, and if `CanyonVenueCuts` is a static field declared in another part, the order of static initialisers across files is not something I want to depend on. A captured null or stale reference is the risk, and reading on demand removes it.

Renaming tuple elements is source-compatible with positional deconstruction, but any caller that reads `.StartX` or `.EndZ` by name breaks. I still need to look through the project for such uses and update them. I also need to find every other `SpaceBody.Ground` reference outside this file, including switch expressions, serialised names and any UI strings built from the enum name. Saved data that stores the member name and not its numeric value would need care as well.

Tests should pin down a few things. The figure pad and the baked columns still lower heights only on Earth columns and leave columns on other bodies at their original height. The canyon shaping still skips non-Earth cells. `CanyonVenueGroundCuts` is non-null and returns the same entries as the internal cut list.